Tap-to-walk on the island can send the player onto the water. A tap on open water beyond the east shore should stop the walk at the shore, on land. Separately, while a fish is biting, the catch bar should be visible at the bobber, even though the bobber has no entity for it to follow. Both need checking in the fishing tests, and casting the rod there should be simpler to write.

Today the fishing test casts by hand: it opens the quick equipment menu, runs frames, picks the Fishing button with UpdateEquipment, waits, and clicks FISHING_ROD. I am moving that into a Cast() helper so the sequence reads once. After the bite, the test should assert that Game.FishSystem.CatchFishBarFloater's gameObject is active in the hierarchy. That only holds if the floater's GetHideFloater override stops hiding it. The override hides it when the fish system does not hold this bar, when the camera is transitioning, or when the target UI is off. It does not look for an entity, so a bar placed at the bobber can show.

For walking, the A* scan takes its ground from _collisionGround, and that ground probably spans the water too. So I reshape the mesh in WorldSystem. It keeps the original vertices, so the bounds and the grid size stay the same. Each non-water tile gets a quad at that tile's height, and the old triangles are dropped. A path then ends at the shore. The test taps the world point (77, 0, 40), which is water east of the shore, and runs 600 frames. The player should end with x above 69 (the test earlier stands them at 71, 40), and IsWaterAt on the rounded stopping tile should be false. That pins down both that the player ended east of x 69 and that they stayed on land. I still need to check that the rounded tile matches how IsWaterAt indexes tiles.